The launcher leaks resources every time it starts a tool or copies files. The started process, the overwrite-confirmation dialog, and the progress dialog are never disposed after use. The bitmap the confirmation dialog draws for the file path is also never released. Over a long session, handles and GDI objects pile up. All of these should be released once the launcher is done with them.

When a tool is launched, the code starts a Process and, if bWaitExit is set, waits for it to exit. It then sets bRet and returns without disposing the Process, so the handle stays open until finalization. In both copy paths, the overwrite confirmation creates a ConfirmDlg inside an Invoke'd delegate and reads cnf.AllOverWrite after the dialog closes. The progress dialog pd is shown and its DialogResult is switched on. Neither dialog is disposed. A modal form shown with ShowDialog is not disposed on close, so every copy leaves a form and its controls behind. ConfirmDlg also draws a bitmap into pictBFilePath.Image in ConfirmDlg_Load, and its Dispose never frees it.

I dispose each object right after its last use: the process after the optional WaitForExit, cnf after its AllOverWrite value has been read inside the delegate, and pd after its result has been handled. I use explicit Dispose calls rather than rewrapping each block in using, which keeps the existing try/catch and Invoke structure as it is. The drawback is that an exception thrown before the Dispose call still leaks, which is acceptable here. In ConfirmDlg.Dispose, when disposing is true, I also dispose pictBFilePath.Image. A test should check that overwrite prompting still respects the AllOverWrite choice, that launches with and without waiting still return true, and that repeated copies no longer increase the GDI handle count.